Three test classes each parse an object's position out of a printed scene line in their own way. They use two different techniques and handle a missing object differently. Reading a position from a scene view should work one way everywhere, so that tests agree on the format and stay easy to maintain.

Today DrivingTests reads coordinates inline in Track. It takes the line starting with the path plus " (", cuts off the prefix, splits at ')' and then at ", ", and parses each part with the invariant culture. GhostTests and LevelStartTests each have a private Pos that uses a regex for three signed decimals instead. GhostTests returns null when the line is absent. LevelStartTests calls Single, so it throws on a missing line and also on a duplicate one. I'm putting a single static helper on Host, next to Views, since every test already depends on that class for reading output. It uses the split approach, which does not limit the count to three numbers and does not depend on the decimal form the regex expects, and it returns null when no line matches.

One behavioural difference is that LevelStartTests' Single check goes away. A missing Car1 would then show up as a null reference rather than an InvalidOperationException, and FirstOrDefault silently takes the first of any duplicates. That is probably acceptable. Every caller has to move to the shared helper, and the Regex and CultureInfo imports should be checked for removal where they are now unused, since LevelStartTests still calls Regex.Match and Regex.IsMatch. Tests should pin down the ghost's absence as null and the values parsed from paths such as "Car1/WheelBL" and "GhostCar(Clone)", whose parentheses come before the " (" prefix.